The softphone's event and audio-service handling breaks in a few real situations. If more than one component subscribes to the audio-device-changed or microphone-connection events, raising them fails and no subscriber is notified. After the phone is closed and reopened, the old background event threads can keep running next to the new ones. When the audio service restarts, restoring the phone registration can hang and stop all further event processing. Every subscriber should be notified, only the current threads should process events after a reopen, and a service restart should re-register without stalling.

Right now `AudioDeviceChanged` and `MicConnectionStateChanged` are raised by calling `BeginInvoke` directly on the event delegate, and the callback calls `EndInvoke` on that same delegate. Asynchronous `BeginInvoke` works only on a delegate with a single target. Once a second handler subscribes, the call throws instead of dispatching, so nobody hears about device changes or mic state. This happens in four places: the device-change path, the disconnect path that sends null names, and the two mic on and off paths.

For those four, I'll loop over `GetInvocationList()`, call `BeginInvoke` on each handler, and have its callback call `EndInvoke` on that same handler. Each handler still runs on a pool thread and the caller still returns without waiting. A handler's exceptions still surface in its own callback, and they no longer depend on the other subscribers. The lambda captures the foreach variable, which C# scopes per iteration, so each callback ends the call it began. Each handler also gets its own args object, which is harmless. I'm not switching to synchronous `Invoke`. The existing comments say the non-blocking behaviour is intended.

The reader loop waits on `m_event` with a 500 ms timeout and then reads native events. The handler loop waits on `m_events` with an untimed `Monitor.Wait`, sleeps 500 ms to batch, and then drains the queue. Both loops store their thread in a field, and their catch blocks set that field to null. When the phone is reopened, a new thread probably replaces the field while the old one is still alive. The old handler may never wake at all, since nothing may pulse it. Even if it does wake, nothing tells it that it has been superseded. Its catch block can also null out the newer thread's reference. My fix is for each loop to check, right after its wait, whether the field still refers to the current thread, and to break if not. The catch blocks will clear the field only when it still points to the current thread. I'm also giving the handler's `Monitor.Wait` a 500 ms timeout so an idle, superseded thread notices and exits. The outer loop just rechecks, so a timeout with an empty queue only adds a short extra pass. I still need to check that the reopen code really assigns the new thread before starting it, or the check could make a fresh thread exit at once.

The service-started case has a deadlock. It re-registers, notifies subscribers and reconnects audio, all inside the handler thread. The re-registration waits for a reply, and only this same handler thread can signal that reply when it processes the next queued event. So the thread waits on itself. I'll move that whole try/catch block onto a `ThreadPool` work item, keeping its logging. The handler thread can then go on draining `m_events` and deliver the reply. The `m_breRegisterPhoneOnStart` guard stays on the handler thread, so a start before the first successful open is still ignored.

One side effect: re-registration now runs in parallel with later events, such as a quick service stop. I should look at whether the stop path touches state the re-registration uses. I'd rather accept that than keep a guaranteed hang.

Tests should cover the following. Two subscribers on each event both receive it, and nothing throws. After a close and reopen, exactly one reader and one handler thread are processing, and a superseded thread does not clear the field. A simulated service restart completes re-registration and notifies subscribers without blocking the handler loop.